The cancel-merge tool leaves the last row the user enters still merged, because it stops one row short of the end row. The form fills the end row from the sheet's used range, so the bottom row of data stays merged. If the background job throws, for example on a row past the sheet, the progress label shows nothing useful. Picking a worksheet added after the workbook was opened crashes. The wanted outcome: both the start and end rows are processed, errors appear in the progress label, and choosing a sheet with no kept titles leaves the column lists as they are.

The worker loop runs `for (int i = arg.nDataStartNo; i < arg.nDataEndNo; i++)`, so the end row is exclusive. The form puts `ws.UsedRange.Rows.Count` into DataEndRowTbx. That means the last used row, at least when the used range starts at row 1, is never unmerged. The fix is to make the loop inclusive (`<=`). The other option is to have callers add one to the end row, but that is wrong because the textbox reads as "end row" and users will type the row they mean.

Once the range is inclusive, the row count is `nDataEndNo - nDataStartNo + 1`. dStep has to divide by that count, and the progress numerator and "第x/y次" text both need the +1, so the last row reports exactly nMaxProgress and counting starts at 1. A side benefit: equal start and end rows now divide by 1 instead of 0, so the infinity case the old comment described is gone and a single row is processed. If end is less than start, the loop still runs zero times. The count can then be zero or negative, and dStep can be infinite or negative, but no progress is reported, so that is harmless.

RunWorkerCompleted currently branches only on e.Cancelled. If DoWork throws, for instance when a row number past the sheet's last row makes Excel reject the range, the form gets no useful message. I'll check e.Error first and write "取消合并操作出错：" plus the message to ProgressInfoLbl. This handler presumably runs on the UI thread, so setting the label directly should be fine. The existing cancelled branch uses Invoke, and I'll leave it as it is.

In the worksheet selection handler, `etm.titlesDict.TryGetValue` ignores its result, so for a sheet added after the dictionary was built, strTitles is null and `strTitles.Length` throws. I'll return early when the lookup fails, before the Items.Clear calls, so the column lists keep their old contents. That is better than clearing them to empty, because the user's earlier selections survive. Building titles on demand would be a bigger change, and it probably belongs wherever titlesDict is populated, which still needs a look.

Tests should cover three things. First, merge the end row (B6:C6), run the tool, and assert the row is unmerged with its value filled across. Second, set the start row to the sheet's last row and the end row beyond it, and assert that the label shows the error prefix and message. Third, add a worksheet, refresh, select it, and assert lbSourceColumnsForMerge still holds the original "letter:title" entries.